The FAO block deal window in the UI no longer compiles against the updated shared message libraries. The message classes now expose their common header under TickerPlant naming instead of the old LorvaDex naming. This window still reads segment, instrument type and message timestamp through the old member name, and it imports UI namespaces it probably no longer needs. It should build again and behave exactly as before. Matching, limits, and the "last updated" and date/time columns must not change. The other screens that read the message header need the same treatment.

The handler receives an FAO block deal message, and everything it does leans on that message's header. It compares nSegmentID and nInstrumentType from the watched key against the header's m_nSegmentId and m_nInstrumentType. It then checks the header segment a second time against m_nSegmentID, the segment the window was opened for. Each configuration branch copies the header's instrument type into nInstrumentType. Finally it runs the header's m_nMsgTimeStamp through ConvertToDateTime twice: once for m_strLastUpdateTime, and once for the dtDateTime column in TERMINAL_EVENT_TRACKER_DATE_TIME_COL_FORMAT. All of these go through m_objLorvaDexMsgHeader.

The message classes now carry that header as m_objTickerPlantMsgHeader, so every one of those references fails to resolve. This is not a behaviour bug. The file simply no longer matches the type it consumes. The sibling block deal handler, the LME touchline screen and the commodity warehouse report screen hit the same break. The LME screen also reads the best bid/ask array under a LorvaDex-prefixed name that has moved to TickerPlant naming.

I could avoid touching the UI by putting an accessor with the old name back on the message classes. That would leave two names for one header across the codebase, and the library side has clearly moved away from the LorvaDex naming. So I will update each access site to the new member. The field types and meanings are unchanged, so this is a straight rename at every use. While I am in the file, I will drop the TickerPlant_UI.Common and TickerPlant_UI.WebReference imports, which look unused here. That needs checking against the whole project. CCommonFunctions and CCommonConstants are used in this file, and I must confirm they resolve through TickerPlant_Common or another import that remains, not through the UI Common namespace. If something still depends on them, the import stays.

The edge cases that matter are the existing ones, and they must come through untouched. A key that set no instrument name still matches only messages whose instrument is empty once trailing NULs are removed. The segment is still checked against both the key and m_nSegmentID. The limits still reset on every message, so a segment with no configured limits compares against 0. The timestamp still goes through the 1980-epoch conversion even for MCX segments, and " IST" is appended only when LORVADEX_TIME_ZONE_OFFSET is 0. None of that logic changes. Only the path to the header fields does, and I must not let it drift while editing.

Beyond this file, every remaining reference to the old header name across the UI needs the same update. The other screens also need their stale imports removed, such as RTF_To_HTML, LorvaDex_CSV and LorvaDex_LogOut in the other block deal handler, and the LME bid/ask member rename. A project-wide search for the LorvaDex-prefixed member names should come back empty before I consider this done. The keys built for the hash-table lookups, segment|instrument|FTCode|symbol, must keep the same form so live updates still find their rows.

For verification, the first bar is a clean build. Beyond that, a test should feed an FAO block deal with a known segment, instrument type, FT code and timestamp into a window opened for that segment. It should assert that a row appears with the expected dtDateTime text and last-update string. A message whose header segment differs from m_nSegmentID should produce no row, and a message that differs from the key in any field should be ignored.